Some identifiers in the video analyser UI controls have names that are unclear. One example is the local float used to size the two selection-marker images, `selectedHeklip`. These names slow down anyone reading or maintaining the code. Each should be renamed to say what it holds, and behaviour must not change.

In this control, a float `selectedHeklip` set to 8f gives the Width and Height of both `selectedLeft` and `selectedRight`. These are the two images built from `DI` that sit at each side of the selected item, with margins of 5. The name tells a reader nothing. What the value really is, is the square size of those marker icons, so I am renaming it to `selectedIconSize`. The value, the margins, the alignment and the visibility all stay as they are. I am doing the same kind of cleanup in related controls: the field `sgm` becomes `segmentator`, and in the timeline view the class `bhf` becomes `Painter`, with its helpers given descriptive names.

The variable is local to this method, so only its declaration and the four places that read it need editing. Nothing outside the method can depend on it. I am not pulling the value out into a shared constant. That would widen the change for no gain while there is a single use site. No new test is needed, since the rename is purely textual. A build and a quick visual check that the markers still render at 8 by 8 are enough.